The School level has no pause a player can reach. Pressing the Pause button should stop game time and silence every sound, and pressing it again should let both go on. Today the tests can only freeze the game by setting the time scale directly, which is not how a player would do it. The tests should pause the way a player does.

Right now the game has no pause input. The tests fake a pause by writing Time.timeScale = 0 and later 1 by hand. StartEvent does this around the event bell and checks that the bell's AudioSource stops playing. The power generator test does it around moving the player and clicking the generator. That only covers time, not audio in general. It also skips whatever a real button press would go through. So I'm giving GameControllerScript an Update that watches Input.GetButtonDown("Pause"). It toggles on the current timeScale: if time is running, it sets timeScale to 0 and AudioListener.pause to true, and otherwise it sets timeScale to 1 and clears the pause. Tying the toggle to timeScale keeps a single source of truth. The catch is that anything else setting timeScale to 0 would flip what the next press means, which probably needs a look later.

The tests switch to Game.Do("key Pause", ...). StartEvent should also assert that AudioListener.pause is true while paused, not just that the bell's source stops. It should then confirm the bell plays again after a second press and that the event still hasn't started. In the generator test, the whole move-and-click sequence goes inside a pair of Pause presses. The point there is that input during pause leaves the power down until a click after unpausing.